The devices page doesn't compile. One of its constructors expects a page model type that exists nowhere in the project, and the namespace it imports doesn't resolve. The project needs to build again so the "My devices" page can be opened from the app shell menu.

Right now one part of the partial MyDevicesPage imports Terminus.PageModels.Main. It also declares a constructor that takes a MyDevicesPageModel and only assigns it to BindingContext. Neither the namespace nor the type exists, so the whole partial class fails to build. The shell is also gaining a route and a menu entry for MyDevicesPage, so this has to compile. I could write a stub page model, but that would invent a type nobody uses. The constructor builds no UI, and the item template's bindings (PlatformIcon, DisplayName, IsCurrent) name properties of each device item, not of a page-level model. So I'll drop the dead using and wrap the constructor in an #if on a symbol that is never defined. That keeps the code readable without compiling it.

The catch is construction. Routing.RegisterRoute and GoToAsync probably need a constructor they can call. I still need to check that another part of the partial class provides the one that builds the layout, since the [MemberNotNull] init code lives there. A test should confirm that the project builds and that navigating to the MyDevicesPage route creates the page with its device list template set.